The ring outline tool is wrong in two ways. Generated outlines pick up their names from an older lookup, not from the project's UI string resources, which the rest of the UI now uses. The outline generator is also built with its positional arguments in the wrong order for ExtendToMesh, Meshes and MeshTypeToTrace. Outlines should get correctly localized names and should respect the "extend to mesh" setting.

In GenerateRingOutlineController, each selected ring's outline name comes from String.Format over L.Tx("RingEntity_DrawOutline_Outline"), with GroupName and ringId.Id as arguments. Elsewhere, code is moving to My.Resources.UI_Strings, for example in PlaneNode and PerRingTableHeader. I'll read the same key through the strongly typed resource so the name stays consistent and is checked at compile time. The format still takes two arguments, so the resource text probably needs to keep both placeholders. I should confirm the key exists in UI_Strings.

BuildRingOutlineGenerator passes its arguments to the RingOutlineGenerator constructor by position, and the comment warns that order matters. The current call passes Meshes and MeshTypeToTrace before ExtendToMesh. I'm reordering it to IncludeSlot, ExtendToMesh, Meshes, MeshTypeToTrace. Before doing that I need to check the constructor's parameter list against this order. Named arguments would be sturdier, but I'm keeping the existing positional style. The form now binds its wireframe checkbox to ExtendToMesh, so that flag has to reach the generator correctly. A test should build a generator with ExtendToMesh set to true and false and distinct meshes, and check that each value arrives in its intended parameter.